The plugin registration code stores its hooks in a shared static class whose members have short, unclear names: aku, akv, akw, akx, aky, akz, ala and alb. The code also pulls that class in with a static using directive. Nobody reading the registration switch can tell which table holds port writes and which holds memory reads without tracing usages. The job is to rename these shared hook tables so each name says what it holds: port write and read, memory write and read, NextReg write and read, execute, and key hooks. Registration behaviour must stay exactly the same.

Today the registration switch sorts each plugin's IO requests into shared static tables on D, using the eAccess value to choose the table. Port_Write goes into D.aku, Port_Read into D.akv, Memory_Write into D.akw, Memory_Read into D.akx, NextReg_Write into D.aky and NextReg_Read into D.akz. Memory_EXE goes into D.ala, and command-keyed entries go into the dictionary D.alb. Each array case follows the same steps. It indexes by io.Port masked with 65535 for ports and memory, or with 255 for NextReg. It creates a List<PluginInfo> when the slot is null, appends info, and sorts the list.

The problem is readability, not behaviour. The names do not say what each table is for, and the static using of D makes it even less clear where the bare identifiers come from. The other file being updated in the same pass already moves D.A to Globals.Alloc. So I am renaming the holder class to Globals and giving each table a meaningful name: PortWriteHooks, PortReadHooks, MemoryWriteHooks, MemoryReadHooks, NextRegWriteHooks, NextRegReadHooks, ExecuteHooks and KeyHooks. Since every access here is now written out with the Globals prefix, I can drop the static using directive instead of keeping it.

I considered two other routes. One is to leave D in place and wrap it in descriptive properties. That would leave two names for the same storage, and the readers of these tables elsewhere would still see the old names. Another is to fold the repeated get-or-create-then-add-and-sort block into a helper. That would be a sensible follow-up, but it changes structure, and I want this pass to be a pure rename that is easy to check. So I am keeping every case body the same apart from the identifiers.

The edge cases are the ones the current code already handles, and they must not change. The masks stay at 65535 and 255, so a larger port value still wraps into range rather than going past the table bounds. A null slot still gets a new list on first use. Lists are still sorted after every add, so ordering does not depend on registration order. For the key table, the key still goes through NormalizeCommand before TryGetValue and Add. I need to be careful that each old name maps to the right new name. Swapping, for example, akv and akw would silently send memory writes to port-read handlers, and it would still compile.

The rename has to reach every other place that touches these members, and probably more than the registration code. The emulation paths that look up hooks on port and memory access, the NextReg handlers, the execute check, and the key dispatch all read these tables. Any file still written against D, or relying on a static using of D, needs updating too. The compiler will catch missed references once D's members are gone. It will not catch a wrong pairing, so I will check each mapping by hand against the eAccess case it belongs to.

For tests, I would register a plugin with one IO entry for each eAccess kind. Then I would assert that the entry lands in the matching table at the masked index: port 65536 should end up in slot 0, and NextReg 256 should also end up in slot 0. I would also register two plugins on the same slot and assert the list comes back sorted, and check that command keys differing only in the way NormalizeCommand handles end up in the same KeyHooks entry.